When a backup file's path contains capital letters, the sync command sent to a remote destination carries a lower-cased copy of the local path. On a case-sensitive file system that path may not name the real file. The local path should keep its exact case. The remote name should stay lower-cased.

ConvertLocalDataSyncCommandsToRemote turns each LocalDataSyncCommand into a RemoteDataSyncCommand. Today it lower-cases both paths: the normalized local file name and the relative name taken against the reference folder. The remote name is only a key on the destination, so lower-casing it is harmless. The local name is different, because a destination uses it to open and read the file before uploading. Once it is lower-cased it can point at a file that does not exist, for example a zip whose directory or team name has capitals. The fix is to stop lower-casing the local name and keep lower-casing the remote relative name. I also need to rewrite the summary comment so it no longer says both paths are lower-cased.

I am not touching GetRelativeFileName or the remote lower-casing, because existing remote files probably rely on those lower-case names. I should still check that DirectoryUtils.NormalizePath keeps case itself and only changes separators or similar. Otherwise the fix does nothing. A test should convert a command whose local path has mixed case. It should check that the local file name comes out with its original case, after normalization. It should also check that the remote relative name is the lower-cased path relative to localPath, and that the operation passes through unchanged.